The edit pages, such as PAGEAYARDIMEDIT, still live under the old CALLAREN root namespace and import CALLAREN models, providers and views. The project's code is moving to the RO root namespace, so these pages need to follow. Otherwise their references to models, providers and views no longer match and the build breaks.

PAGEAYARDIMEDIT sits in CALLAREN.Pages and pulls in CALLAREN.Model, CALLAREN.Provider and CALLAREN.Views. The model namespace is singular here, while the sibling PAGEBAGISCIEDIT page imports CALLAREN.Models. Since the rest of the code is moving to the RO root, I switch this page's namespace to RO.Pages and its imports to RO.Models, RO.Provider and RO.Views. That also settles the Model/Models mismatch on the plural form the other page uses. The VelvoRio usings and the TellaviaContentPage base class stay as they are.

Because this is a partial class, the XAML x:Class for this page probably also needs to say RO.Pages.PAGEAYARDIMEDIT. If it doesn't, the generated half lands in a different namespace and InitializeComponent won't resolve. I still need to check the XAML, any navigation code that refers to the page by its full name, and whether anything else in the project uses a singular Model namespace that would now be orphaned. Beyond a clean build, a smoke test that opens this edit page would confirm the XAML and code-behind still pair up.